The virtual display manager loses track of things when its operations repeat. Calling turn-on twice overwrites the topology saved before the first turn-on with the virtual-display layout. Turn-off then restores the wrong layout. Repeated detaching overwrites the list of detached adapters, so displays detached earlier are never reattached. Reinstalling an updated driver package leaves the previous oem*.inf sitting in the driver store. Repeated turn-on and detach calls should keep the original state so that turn-off fully restores the user's setup, and updates should not pile up stale driver packages.

Right now, when the driver package changes, the install path writes a fresh DriverState holding the new hash and the new OemInfName, and drops the old one. An updated package gets a new oem*.inf name, so the previous entry stays in the driver store and nothing refers to it any more. Before WriteState I'll uninstall it with SetupUninstallOEMInfW. I do that only when the saved name is non-empty and differs from the new one, compared case-insensitively. That matters because a reinstall of the same package can give back the same name, and I must not remove what was just installed. I pass flags 0, so probably the uninstall fails if the package is still in use. I ignore the return value, since failing to clean up should not fail the install.

TryTurnOnAsync always calls RememberTopology before enabling. On a second call the current topology already includes the virtual display, so the real original gets overwritten. I'll record it only when TopologyBeforeTurnOn in the state is 0. That works because the install path writes a new state object, which probably leaves the field at its default 0. Turn-off probably clears it again; I still need to check that, or a later session would keep a stale topology.

DetachDisplaysWithoutRealMonitor returns only what it detached on that call, and a repeat call finds nothing new. Both call sites pass that result straight to RememberDetached, so the list from the first call gets replaced. I'll union the result with the stored DetachedAdapters, which also avoids duplicates. The detach-and-report path still returns detached.Count > 0 from the new detachments only. Tests should check three things: two turn-ons followed by a turn-off restore the first topology; two detaches followed by a turn-off reattach everything; and an update with a changed inf name removes the old package while a same-name reinstall does not.